Several combo-box update routines in the UI code build a hex string in a throwaway local with the unclear name `stationstr`, then assign it to the combo's Text. That is needless clutter. The UI should keep behaving exactly the same, with the code reading more directly.

When the current AA feature bits, DX10 AA feature bits or D3D9 control bits match no predefined combo entry, the update routines fall back to showing the raw value. Each does this by formatting `"0x" + D3DHexValue.ToString("x")` into a local called `stationstr` and then setting `ComboAAFeatureBits.Text`, `ComboAAFeatureBitsDX10.Text` or `ComboD3D9ControlBits.Text` from it. The name says nothing about what the string holds. The local is used once and adds no meaning, so I will assign the formatted expression straight to Text.

I could rename the variable to something like `hexText` instead. But inlining reads just as clearly and matches the same cleanup going on nearby, where one-use `str`/`text` locals around `MessageBox.Show` are being dropped. This is a pure refactor, and the lowercase hex format with its `0x` prefix stays identical. Any existing check that an unmatched value shows up as its hex text in the combo should still pass unchanged.